In the test setup, the relief valve pages cannot find their data when the tests run. The application reads L_DB.mdb from beside the executable, which under test is the test host's folder, and nothing puts it there. Relief valve tests opened through the main window need that database in the startup folder so the pages load as they would for a user.

Today the setup copies App.ctrl and CIRCORPRBK.lib from the Database folder into Bin, but only when defaults are fresh or the files are missing. It then copies the SpecSheet_Images, Drawings and Images folders into System.Windows.Forms.Application.StartupPath. That is the test host's directory, not Bin. The relief valve pages read L_DB.mdb from beside the exe, so under test they look in StartupPath. The file sits in Bin, so it is probably never found there, and those pages come up empty or raise an error box.

I will copy Path.Combine(Bin, "L_DB.mdb") to StartupPath with overwrite on every run, the same way the image folders are copied. The test host's folder outlives each build, so an old copy could otherwise linger. I will also update the comment to name the relief valve pages. A test should open a project holding a relief valve from the main window, go to its pages, and check that the data loads with no error dialogs.